Walls can only be generated along straight axes today. Curved walls drawn along an arc can't be exported as a proper curved IFC wall. We need a way to build an IfcWall that follows a circular arc, with its type's material layers or a plain width when the type has no layer set, and a given height. It must honour a reverse flag for the layer direction and take clipping planes that cut the wall like they do for straight walls, so that curved façades and rooms come through correctly.

The class already has constructors that build a wall along a line. They set the relating type, read the IfcMaterialLayerSet from the type to get the thickness, extrude a section and hand it to setLinearBody with a placement plane and the clipping planes. They then attach an IfcMaterialLayerSetUsage along AXIS2, whose sense and offset depend on `reverse`. An arc has no straight sweep, so none of this produces a curved body. The natural fit is an IfcRevolvedAreaSolid: I take a rectangle of thickness by height and revolve it about the vertical through the arc's centre, through axis.Angle. That keeps the body exact instead of faceting the arc into segments or building a swept disk. setLinearBody takes any IfcSweptAreaSolid, so the revolved solid can reuse it. I make it protected so this constructor can call it, and the clipping logic stays in one place.

The orientation needs care. If the arc's plane normal points down, I reverse the arc so it runs anticlockwise seen from above. The sweep then goes the right way about +Z. The placement plane sits at the arc's start point, with X along the radial direction and Y as the arc's plane normal. In profile coordinates the section is centred on the arc at half height, and the revolution axis lies at x = -Radius, pointing along profile Y. The layer usage copies the straight-wall rule: NEGATIVE sense with +thickness/2 when reversed, otherwise POSITIVE with -thickness/2.

To check: a full-circle arc, an arc whose plane points down, and clipping on both ends. A test should confirm that the solid's placement and revolution axis put the section on the arc at its start, that the sweep angle equals the arc angle, and that the layer offsets come out right both with and without `reverse`.